The result-mode flag in the Google Plus UI controller has a misspelled field name. The misspelling makes the code harder to read and search. Rename the field to the correct spelling so its name matches what it means. The screen's behaviour must not change.

UIGooglePlus keeps a private bool that says whether the screen is in result mode. It is read in two places. The first decides whether to send OnRequestCreateResultGooglePlusMessage to App.GameControl. The second decides whether the sign-out and disconnect buttons are shown. A property setter writes it. The field name transposes two letters, so anyone searching for "ResultMode" misses it. Spelled correctly, it matches the idea it stands for.

I'll rename the declaration and every use inside the class. The field is private, so nothing outside the class refers to it directly. The public setter that callers use keeps its name, so callers need no change. The field is not marked SerializeField and its default stays false, so no serialized scene or prefab data depends on the old name. That is worth confirming quickly, though. This is a pure rename, so no new test is needed. A build that compiles, with the result-mode and button-visibility paths behaving as before, is enough.